Writing a tag manager setting currently means naming the settings interface explicitly at every write call, even though there is only one settings type involved. This is repetitive and easy to get wrong. Callers should be able to update tag manager settings without restating the type, and behaviour must stay the same.

Today the LastSynchronizationUtc and TagManagerVersion setters each call officeSuiteSettingsRepository.Write with an explicit ITagManagerSettings type argument and a lambda that assigns the value. C# cannot infer a generic type from a lambda whose parameter is untyped, so the explicit argument is needed as long as Write stays generic in that form. Because the repository API is being reshaped elsewhere, probably with a Write that is already bound to the tag manager settings type, the type argument becomes redundant here. I'm dropping it so that only one place decides the settings type. I'm leaving the getters' Read calls untouched.

The semantics stay the same: each setter still does its own separate write, as the existing comment says, so setting both properties still means two writes. I still need to check that the Write overload that now gets picked really targets ITagManagerSettings and not some other settings type. A test should set each property and read it back through the repository, and it should confirm that one assignment does not change the other value.